This UI script, and several others in the project, are cluttered with throwaway locals that exist only to be used once on the next line. Sound effects are played by storing the audio controller singleton in a variable called SE and then calling it. Formatted label text is built into a temporary string named t before being assigned. This makes the button handlers and list refresh code noisier than they need to be. The goal is to tidy these spots so each does its work directly, with no change to which sounds play or what text appears.

Right now this class repeats one pattern in many places. Each tab toggle handler does three things: it calls SwitchListUI, sets the chosen toggletext entry to lightColor, and then plays SE04. To play the sound it first stores Singleton<AudioController>.Instance in a local var SE, then calls SE.PlayOneShot. The item-use callbacks do the same with SE10. That covers the one that opens the character UI and the ones that feed a cake or coffee beans and adjust exp, love exp and counts. The money label and the item count label have a similar habit. They format SystemPreset 56 with CatMoney[i], or SystemPreset 54 followed by the full-width bracketed count, into a local string t, then assign t to the Text component on the next line.

None of these locals is read a second time, so they add nothing. I'll fold each one into a single expression. The sound becomes Singleton<AudioController>.Instance.PlayOneShot with the same clip id. The label becomes a direct assignment of the string.Format result. I'm choosing this over a small helper like a PlaySE method. The call is already short, and the same inline form is being applied in other scripts, including the scene-load click that plays SE08 and the level button that plays SE13. Keeping one consistent inline style across files is easier to read than introducing a new wrapper for just this one class.

Behavior has to stay identical. The order of calls inside each handler doesn't change. The sound still plays after the color change and, in the item handlers, still comes before UpdateCountText and, where it occurs, SaveExp. The Instance property is read at the same point it was before, so singleton lifetime is unaffected. Format strings and their arguments are untouched. Existing comments about preset 56 and preset 54 stay next to the lines they describe. The local names SE and t are reused in several branches, so the remaining code in each scope needs a quick look to confirm nothing else referred to them.

There's no logic to unit test here. A quick pass in the scene should confirm the points that matter. Each tab toggle still highlights the right label and plays SE04. Using an item still plays SE10 and refreshes the counts. The money and owned-count labels still render the same text, for example "（3）" appended when three are owned.